The TSID client's SendMessage and VerifyStatus calls leave a database connection open after they build the message body. Under repeated use this can exhaust connections or hold locks longer than needed, and a failure while building the body also leaves the connection dangling. The connection should be released once the body is built, whether or not building it succeeds, and before the message goes to the TS Bus.

The class holds a `_conn` field. SendMessageGetBody and VerifyStatusGetBody probably use it to read data when they assemble the body. After the body is built, the code calls `TsBusMessageSender.Send` and logs the outcome, and `_conn` stays alive. I should confirm in the helpers, but they probably open or reuse `_conn` lazily. So every public call leaves the connection hanging until the client object is collected or disposed, and an exception inside the body builders skips any cleanup.

I'll add a small private helper that disposes `_conn` if it isn't null and then sets it to null. Nulling it lets a later call on the same instance open a fresh connection instead of touching a disposed one. That depends on how the helpers create `_conn`, so I need to check that they handle null. I'll wrap only the GetBody call in try/finally with the helper in the finally block, rather than wrapping the whole method. The bus send doesn't need the database, so the connection should be freed before that slower network round trip. The `body` variable has to be declared before the try so it can be used afterwards. Tests should check that `_conn` is null after both a successful call and a failing body build, and that two calls in a row on one instance both work.